A `<VirtualHost>` section that names a site by `id#N`, by site name or by app pool should apply only to requests for that site. Today such sections also catch other sites' requests, so one site's `ErrorDocument` leaks onto every site.

For each host entry the loop builds a `new UrlPattern()`, and that default carries a path of "*". Only the path-selector branch overwrites it, so a pattern built from a site or pool selector keeps the wildcard path and probably matches any request. The `id#` case has a second fault: after setting `Protocol` from the text after the prefix, the code goes on to test the whole selector against `SiteSelector` and `AppPoolSelector`. An "id#2" entry therefore also lands in `Host`, `Port` or `Path`, depending on which pattern accepts it.

I'll create the pattern with `Path = null` and join the `id#` test to the rest as one else-if chain, so each selector fills exactly one field. Clearing the path inside each non-path branch would work too, but starting from null keeps the rule in one place. I still need to check that the matcher treats a null `Path` as "no path condition" and does not throw or match everything.

The `id#` prefix stays case-insensitive ("ID#12"). The test should show that the `id#1` section applies to site 1 while `id#2` and `othersite` do not, and that the `/second` path section still works.